The VB argument parsing fails for parameters written without an "As" type clause, such as "ByVal x" or a bare "x" under Option Strict Off. These methods' argument lists aren't recognized, so regions or signatures for them come out wrong. Untyped VB parameters should parse, with the name captured and the type left empty.

The VB pattern in ARGUMENTS_REGEX_VB makes the As clause mandatory. After the name it requires one or more whitespace characters, then a group containing "As" followed by an optional type, and that group has no quantifier. A parameter like "ByVal count" has neither the trailing space nor the As keyword, so it never matches. In VB, omitting the type is legal and implies Object, so these declarations show up in real code.

I'll make the whole As group optional and relax the whitespace after the name to zero or more, so a name alone, with or without modifiers, still matches. The inner type group is already optional, so a name followed only by As behaves as before. Making the group optional is simpler than adding a second VB pattern. Code reading the type group probably needs to handle it being empty, and I still need to check that. Since the name is \w+, the looser whitespace shouldn't let it run into the As keyword, but a test should confirm that. Tests should cover "x", "ByVal x", "Optional ByRef x", "ParamArray x", and typed cases such as "x As System.String()" so they keep their types.